Some XML doc comments in the GUI library put the summary text on the same line as the summary tags. Others in the codebase spread them over three lines. All summary comments should use the multi-line layout, so the documentation reads consistently and new comments have one clear style to follow.

In this binding helper file, the summaries on BindingRadio (the overload with a default value) and UnBindingValue are written inline, with the opening tag, the sentence and the closing tag all on one line. The rest of the GUI code mixes this form with the layout where the tags sit on their own lines. Nothing is functionally wrong. The only problem is that the style is inconsistent, and that makes the comments harder to scan and easy to copy in the wrong form.

I will move each summary onto its own line between the tags and keep the wording exactly as it is. The code is not touched. The same reformatting applies across the user controls, such as the progress strip item, the meter, the slider and the text box, so the whole GUI layer ends up uniform. No behaviour changes. At most, a build that emits the XML documentation should produce summary text that differs only in its surrounding line breaks and whitespace.